The extend-building tool in the Building constructional-parts plug-in no longer builds against the current core and CaltaRa libraries. It still uses enum member names that the shared API no longer offers: tool exclusivity, tool results, logging severity, reshape modification kinds and view-update reasons. It also imports namespaces it does not need. The tool should compile again and behave as before. An empty pick should still end it at once, the move should be applied when it finishes normally, objects that refuse to be moved should still not be picked, and the views should refresh around the cursor swap.

The tool today sets `exclusivityMode` to `ExclusiveMode.emNone` in its constructor. `TransferPoint` returns `Result.rOK` to keep collecting points and `Result.rFinish` when nothing was hit or once `ApplyTranslation` has run. `Finish` applies the translation only when the call was not aborted and the base result equals `Result.rFinish`. Errors are logged with `LoggingType.ltError`. Candidates are filtered on `IsModifiableBy(ReshapeModifications.Translation)`, and the cursor swap is bracketed by `UpdateAllViews(ViewUpdateReason.urName)` and `UpdateAllViews(ViewUpdateReason.urAll)`. All of these are old member names. The shared enums have probably been renamed across the board, because the sibling wall tools and the copy/move building tool are being moved to the same vocabulary: `GoOn`, `Done`, `Abort`, `Nestable`, `Exclusive`, `None`, `Changed`.

I am renaming, not adding shims or aliases. The enums are owned elsewhere, and every plug-in is moving to the new names together, so an alias layer would only hide the rename. The mapping I use is `rOK` to `Result.GoOn`, `rFinish` to `Result.Done`, `ltError` to `LoggingType.Error`, `Translation` to `ReshapeModifications.Move`, `urName` to `ViewUpdateReason.ChangeInView` and `urAll` to `ViewUpdateReason.InvalidateView`. For exclusivity I go from `emNone` to `ExclusiveMode.Nestable`, because a tool with no exclusivity claim is, as far as I can tell, one that may nest under others. `SplitWallTool` now uses `Nestable` too, while the tools that held full exclusivity become `Exclusive`. I still want to read the enum's documentation to confirm that `Nestable` really carries the meaning `emNone` had. If it does not, the tool could block or be blocked by other tools in a way users would notice.

The decision points must keep their semantics, not just their spelling. In `Finish`, the comparison has to be against whatever value `TransferPoint` now returns on completion, or the translation would silently never be applied. So `Done` must be used in both places consistently. The early exit when `hittedObjects.Count == 0` must still return the finishing value, so an empty pick ends the tool rather than waiting for more points. The `else` branch for points before the fourth stays on the continue value.

I am also dropping the `using` lines for `CaltaRa.Display`, `CaltaRa.PlugIn`, `CyCore.Display` and the MelvaTix `Ceiling` and `Floor` element namespaces. Nothing I rely on in the file seems to come from them. Some of them may not resolve at all after the library reshuffle. I need to check that no type still used here, such as a view or display helper or a plug-in base type, lived only in one of those namespaces. The Roof namespace stays imported.

Beyond this file, the other plug-ins that use these enums have to move in the same step, or the solution will not build. Some of those files are already being updated. I should search the whole solution for `rOK`, `rFinish`, `emNone`, `urAll`, `urName`, `ltError` and `ReshapeModifications.Translation` so that no caller is left behind.

A test should pin down four things. First, a fourth point that hits nothing yields the finishing result. Second, a normal completion applies the translation exactly once, and `Finish(aborted: true)` leaves geometry untouched. Third, an object whose `IsModifiableBy(ReshapeModifications.Move)` is false is never collected. Fourth, the cursor swap still triggers both view updates. A build of the whole plug-in set confirms the renames are complete.